The site tests carry two workarounds that should no longer be needed. Signing in quietly ignores any failure whose message starts with "404", because Default.aspx used to be missing. That means a broken landing page after sign-in goes unnoticed. Separately, clicking a link button goes through a helper that patches fake inputs into the page HTML. I want sign-in failures to surface as test failures. Page-wide link buttons such as sort headers and "view all" links should be clicked the ordinary way. The helper should remain only for picking a link button in a particular grid row.

Right now `SignIn` wraps `client.SignIn` in a try/catch that swallows any `HttpRequestException` whose message starts with "404", with a comment saying Default.aspx is not here yet. That was tolerable while the landing page was missing. It probably exists now, and that still needs a check before I drop the catch. Once it does, the catch only hides real problems: a bad redirect or a missing page after login would pass as a successful sign-in. So I call `client.SignIn` directly and let any exception fail the test.

The `Link` helper has a similar history. Its comment says link buttons have no name attribute for `SitePage.Name` to find. To get around that, it pulls the control name out of the `__doPostBack` call, appends a fake `<input name=...>` to `p.Html`, and then calls `c.PostBack`. My understanding is that `SitePage.Name` can now resolve a link button by its ID through its `__doPostBack` call, but only the first match on the page. I still need to confirm that in the helper classes. If it holds, the only real need for `Link` is row targeting: finding the `lnkDelete` that follows a given device type or video name. I make `after` mandatory and pass the extracted name straight to `c.PostBack`, with no HTML mutation.

For the page-wide links (`lnkbtnViewAllNote`, `lnkSortName`, `lnkSortVideoName`) there is only one occurrence, so `c.PostBack(page, id)` is enough and reads like every other click in the file. I also tighten the regex. It currently accepts either `'` or `&#39;`, and ASP.NET renders the argument HTML-encoded in the href, so I match `&#39;` on both sides and stop the name at `&`.

One edge case is that `IndexOf(after)` returns -1 when the text is missing, and `Substring` then throws. In a test that is an acceptable loud failure. Another is that if no postback follows the text, the match yields an empty name, and `PostBack` gets an empty string; that should also fail visibly. The tests to pin this down are the existing ones. Sign-in should reach the landing page without error. The notes link should land on ListInventoryNote.aspx. The sort link should mark the Device Type header descending. The row-scoped delete should remove exactly the named device type or video.